The in-memory cache service is not safe under concurrent use. Puts write the shared dictionary on a pool thread while reads run on the caller's thread, so many puts in flight at once can corrupt the dictionary or lose entries. A read can also race a put. Firing off many puts together and then reading each key back should give every value that was stored. A miss should still arrive as a CacheMissException, and the first put should still create the store.

Right now `GetCacheValueAsync` checks `_cacheRepository` for null and for the key, then indexes into it. `PutCacheValueAsync` runs inside `Task.Run`: it creates the dictionary if it is null and then assigns the entry. The comment already says the writes happen on a pool thread while reads happen on the caller's thread, and nothing coordinates the two. Two concurrent puts can both see null and each create a dictionary, so one overwrites the other. Or they can both write into a plain `Dictionary` at the same time, which is undefined behaviour and can corrupt its internal state.

The fix is a private `_cacheLock` object, taken around both the read and the put. Every access is synchronous: no await happens while the dictionary is touched. So a plain `lock` is enough here, and the offline subclass's `SemaphoreSlim` pattern isn't needed. I'm not switching to `ConcurrentDictionary`, because `_cacheRepository` is a protected `Dictionary` field that subclasses use, and that type has to stay. The miss exception is thrown inside the lock, and `lock` releases on throw, so a miss can't leave it held. The first-put creation moves under the same lock, so only one dictionary is ever created.

The offline subclass overrides both methods with its own semaphore. It has to release that semaphore in `finally` so that a failed file read doesn't hold it forever. Other services that share this pattern, such as the timeout service, need the same treatment. A test should run thousands of puts concurrently with `Task.WhenAll`, then read every key back and check its value. It should also check that a broken disk doesn't deadlock later offline calls.